The main menu's Play, Endless and Language buttons, and the level screen's Next button, should each bring up their target screen with every other menu screen hidden. Play goes to level selection, Endless to car selection, and Language to the language list. Screen switching needs one dependable owner so menu navigation works.

Today MainMenuUI.ButtonClicked sends "Play" to ActionHandler.setUIScreen(2), "Endless" to setUIScreen(3) after setting selected_Level to 12, and "Language" to setUIScreen(6). I don't want navigation to rest on that static helper, and I still need to check what it does. The plan is a scene component, UIScreens, that holds the screen objects in order and registers itself on Game_Controller in Awake. Its setScreen(n) activates only the entry at n − 1, following the 1-based numbering: 1 main menu, 2 levels, 3 cars, 4 store, 5 missions, 6 languages. Keeping the reference on Game_Controller fits how the other UI scripts register, and it avoids a scene search on every click.

Level_SelectionUI's "Next" needs the same switch to setScreen(3). Any other callers of ActionHandler.setUIScreen probably need a look too. One edge case is ordering. The reference is only set once UIScreens has woken, so a click before that would fail. Buttons fire after scene load, so this should be fine. Endless must still set level 12 before it switches. Tests should check three things. Play shows only the level screen. Endless lands on cars with selected_Level equal to 12. Language shows the language screen.